Device-call results across the forms are checked against a bare literal 0 to mean success, so the meaning of each check is implicit and scattered. These checks should compare against the helper's named success code instead, so error handling reads consistently and stays correct if that code is ever redefined.

In this form, the handler that sets the factory key calls ISO693SETFactoyParam with a 16-byte buffer. The handler that reads it back calls ISO693GETFactoyParam. Each one treats any return value other than 0 as failure, logs through WriteLogcat with the returned code, and returns. The logic is right, but the 0 carries no name. The same pattern repeats across the other forms: work mode, version queries, ISO15693 reads and writes, config cards, and the USB init check. I want every one of these to use UsbHidHelper.DEVICE_ERROR_OK so that success is spelled the same way everywhere.

This is purely a readability change, not a behavior change, as long as DEVICE_ERROR_OK equals 0. I need to confirm that value in UsbHidHelper. I also need to find any remaining literal-zero checks on helper return codes in the forms not yet touched. Comparisons against other values, such as any unplugged-device case, stay as they are. A regression test should show that a zero return still succeeds and that a nonzero return still logs and exits early.